When getCancela hits a database error, it logs the error and then quietly returns whatever cancellations it had read so far. Callers cannot tell a failed query from a period with no cancellations. A failure should reach the caller, so that an empty result really means there were none.

Today getCancela catches the exception, logs only e.Message through logs.Error, and returns canc. That list may be empty or only partly filled. The doc comment even warns that an empty or partial list proves nothing. So any report or sync built on it can treat a broken connection as "no cancellations" and move on. I could add an out flag or return null, but every caller would have to learn a new convention, and null would probably just crash them later with less context. Rethrowing with a bare throw keeps the original stack trace for whoever handles it. I keep the existing log line so the repository still records where the failure happened. I also rewrite the summary to say errors are logged and rethrown, and that an empty list means none.

The strict bounds on fecha, with rows exactly at ini or fin left out, stay as they are. Callers of getCancela need a look, because they may rely on never getting an exception and would now need their own handling. A test should force a database error and assert that the exception propagates and is logged. A second test should check that a valid range with no matching rows returns an empty list without throwing.